The API methods in this PowerPoint SDK class store the response status in a local variable named with a leading underscore. In C#, an underscore prefix usually marks a private field, so anyone reading these methods may take `_statusCode` for class state when it is only a local. I want every one of these locals renamed to ordinary camelCase to match our local-variable naming convention. Their values, the ExceptionFactory handling, and the returned ApiResponse must all stay exactly the same. This is a readability change with no effect on behaviour.

Many methods in this class follow the same pattern. One group deletes shapes, paragraphs or portions; another returns a single ShapeBase, Paragraph or Paragraphs. Each method gets a response from the API client and reads `response.StatusCode` into a local `HttpStatusCode _statusCode`. If `ExceptionFactory` is not null, it calls the factory. Then it builds an `ApiResponse<T>` from `(int)_statusCode`, the response headers turned into a dictionary, and the deserialized body. The local is used in two places, the declaration and the cast in the constructor call. As far as these methods show, nothing else reads it, which is worth confirming as I rename.

The issue is naming. A leading underscore is the usual C# mark for a private field, and this name sits on a method-scoped local. Because the same block repeats in every method, it is easy to assume a `_statusCode` field exists somewhere. The rule I'm applying is plain camelCase for locals, so the name becomes `statusCode`.

Another option would be to drop the local altogether and cast `response.StatusCode` inline inside the `ApiResponse` constructor. I'm not doing that. The existing comments say the status code is read before ExceptionFactory runs, and keeping that order makes the snapshot explicit. Restructuring each method would also widen the change beyond a rename. So I only change the name, and both uses get the new spelling in each method.

There are two edge cases. First, I need to check that no method already has a parameter or other local called `statusCode`; that would cause a compile error or shadowing. The parameters I can see in these methods (queryParams, postBody, headerParams and the like) don't clash. Second, I should look at whether the class has a field with either name that I could be confusing this with. I'm not aware of one, but it deserves a quick search. The comments around the second group of methods describe the status code in prose and never spell out the variable name, so they can stay as they are. The header-dictionary expressions and the Deserialize calls also stay untouched.

For coverage, I'll rename in every method in this file that uses the pattern: the delete methods returning Shapes, Paragraphs and Portions, and the methods returning ShapeBase, Paragraph and Paragraphs. Other generated API classes in the project probably use the same `_statusCode` local. Whether to update them for consistency needs a separate look, and it isn't required for this file to compile.

A test can't see a local variable's name, so the main check is that the build succeeds. Beyond that, existing tests for these endpoints should still show two things. The returned `ApiResponse` carries the integer form of the HTTP status. And when `ExceptionFactory` is null, an error status is returned rather than thrown.